The option that decides whether Code Explorer appears automatically is wired to the wrong moment. It reads and writes the activation behaviour for a user gesture, so turning it on or off does not change what happens when a project is loaded, which is what the option is for. Please make it govern the project-load case, using the reworked tool-window activation modes.

Right now the getter asks `toolWindowHost.GetActivationModeForReason` about `CodeExplorerActivationReason.Gesture`. It returns true when the mode is `ShowWithWindowGroup` or `Show`. The setter writes either `ShowWithWindowGroup` or `Activate` for that same gesture reason. So the checkbox edits how Code Explorer reacts to a deliberate user action. It does not touch the automatic case this setting describes. The activation reasons are being made more specific elsewhere, for example `SessionStarting` replaces `ForceActivation` and `ReportCreated` replaces `SolutionLoaded`, and the setting should move along with that. I am pointing it at `CodeExplorerActivationReason.ProjectLoaded`. The getter will treat `Implicit` or `EnsureVisible` as on. The setter will write `Implicit` when on and `Explicit` when off. That way "off" means the window only comes up when explicitly asked, not some hidden state. I am not changing the gesture mapping: a user's explicit request should still open the window regardless of this option.

The null-propagation through `EnsureKernel(false)` stays as it is. With no kernel, the getter reads false and the setter does nothing. The comment above the setter still talks about setting Activate, so I need to reword it for `Explicit`. A test should check that setting true reads back true and setting false reads back false. It should also check that neither touches the `Gesture` mode, and that with no kernel the property returns false without throwing.